The first time the announcements window is opened, the announcements are loaded twice: once by the menu code and again when the new control is first shown. That doubles the work and any delay. Opening it should read them once, and reopening an existing window should still refresh them.

Today the routine that shows the announcements creates AdForm if it is missing or disposed and adds a new Announcements control to it. Then, in every case, it calls UpdateAnnouncements with an empty first argument, ProgInfo.Id and ModInfo.Orgcode. My understanding is that the Announcements control already reads the announcements itself when it is first shown. If so, a freshly built form reads them once from that explicit call and again on show. That is redundant and probably causes a second fetch and a visible redraw.

The fix is to call UpdateAnnouncements only in the branch where AdForm already exists and is not disposed. A new form is left to load itself on show. I will note in a comment why the new-form branch makes no call. Before relying on the control's first-show load, I still need to check that it uses the same ProgInfo.Id and ModInfo.Orgcode values, because otherwise the first view could show different content than a refresh. Show and BringToFront stay the same for both paths. A closed form is disposed and so goes through the new-form path again.

A test should check that the first open loads the announcements exactly once. It should also check that each later open while the form still exists loads them exactly once more, and that a form that is disposed and then recreated loads them once as well.